The purchase code for characters 1 through 6 uses a separate branch per character, and each branch writes a hard-coded index both when marking the character as owned and when playing the unlock animation on its lock. These literals have to be kept in step by hand with each branch's condition. If one is mistyped when a branch is copied or edited, the game saves ownership for the wrong character or opens the wrong lock. Each purchase should always record and unlock exactly the character currently selected, without depending on repeated literal numbers.

Right now the buy logic branches on `playerNumber`, with one `else if` each for values 1 to 6. Each branch checks the fish totals, subtracts that character's cost from `fishesAmount[0]`, `[1]` and `[2]`, and sets `storedData.obtainedPlayers[N] = 1`. It then calls `storedData.Save()`, refreshes the three fish labels, hides `costObj`, and plays "opened" on the Animator of `locks[N]`. N is written out as a literal in two places per branch, and it happens to match the number in that branch's condition. Nothing ties the two together except care.

The problem is maintenance, not a bug I can see today. Every branch repeats the same lines as the one before it. In each branch, the ownership index and the lock index have to be set by hand. A slip there writes the wrong slot in `obtainedPlayers` and persists it through `Save()`, so a player pays for one character and gets another. It can also animate a lock that doesn't belong to the selected character. The condition already guarantees that `playerNumber` equals the literal inside each branch, so using `playerNumber` directly gives the same result and removes the chance of drift.

I could collapse all six branches into one block driven by a per-character cost table, since the costs grow in steps: `fishesAmount[1]` drops by 3, 6, 9, 12, 15, 18 and `fishesAmount[2]` by 2, 4, 6, 8, 10, 12 as the index rises. That is the shape the code invites. But it would change how costs are stored and checked, and it touches the affordability conditions and the `fishesAmount[0]` amounts as well. I'd rather keep this step narrow. I'll leave each branch's condition and cost values exactly as they are and change only the two index expressions in each. Any future consolidation stays a separate decision.

On edge cases: within each branch `playerNumber` is pinned to that branch's value by the surrounding condition. So for 1 through 6 the indices evaluated are identical to before and behaviour does not change. Character 0 has no purchase branch here, which is probably because it is owned from the start. The comment above the lock lookup matters more now. `checkLocks` destroys lock objects only for characters already owned at Start, so `locks[playerNumber]` should still exist for anything bought in this session. I should still check that the purchase path can't run for a character that is already owned. If it could, the lock lookup would hit a destroyed object. That concern exists with the literals too, so this change neither adds nor removes it.

Nothing else in the purchase code needs to change for this. The `selectText`, `costObj` and fish-label updates are the same in every branch and don't depend on the index. Elsewhere, anything that reads `obtainedPlayers` or indexes `locks` by `playerNumber` should already agree with the index used here. It's worth a quick look to confirm that `locks` is ordered by character number and not by some other order.

A test should buy each of characters 1 to 6 in turn with enough fish. After each purchase it should assert three things: only `obtainedPlayers[N]` has gone from 0 to 1, the Animator on `locks[N]` received "opened" while the other locks did not, and the fish totals dropped by exactly that character's cost. It should also check that ownership survives a save and reload for the same index.